The bot prefab built for play is missing the hero's extra objects, because its DopObjects is never filled from the hero script. The bot should carry the same DopObjects as the hero. Separately, the mirror builder takes a hero argument and computes a zombie entry that it never uses. Both should be tidied.

Play.Bot builds the bot by copying fields from the hero's script in the Set callback: newScin, Bullets and Effects, among others. DopObjects is not among them, so the bot ends up without whatever extra objects the hero prefab carries. I'll copy heroScr.DopObjects into h.DopObjects alongside the other fields. It probably stays a shared reference, not a deep copy, because that matches how Bullets and Effects are handled. A test should check that the built bot's DopObjects is the same as the hero's.

While I'm in this file, Mirrors(GameObject hero) never uses hero in the part I'm touching. It also looks up Zombie z = ZombieTypes[type - 1] and never reads it. I'll drop both, though I still need to confirm that nothing later in the method uses hero or z. The signature changes, so the call in Scenes that builds g.ZombiesB has to become Play.Mirrors().